Picking a pet, enlarging the treasure (precious) bag and claiming a treasure award don't work against the server today. The client has no package body for these messages. Pet selection is still packed as a generic game-switch request. The treasure bag enlarge and award requests are empty stubs. As a result, players cannot switch pets, grow their treasure bag, or receive treasure awards. The client should send the proper request for each of these three actions, read the server's matching response, and update the pet, bag capacity and held treasures to match.

The client package-data class carries one member per message body. A lookup maps each message ID to its member and returns null for IDs with no body here. The request and response IDs for pet select, precious package enlarge and get-precious award have no members and no mapping. Any code that sends or receives those messages therefore has no body to fill or read. Pet selection works around this by stuffing a switch-info package through stSCPkgGameSwitchReq. That path writes the pet ID through the shared _petSwitch object, so the cached switch changes before the server replies.

I'll add a request/response pair of members for each of the three features. Each one is initialised eagerly like its neighbours, and each gets a case in the lookup switch beside the existing entries. The naming follows the existing style: stPetSelectReq/Rsp, stPreciousPackageEnlargeReq/Rsp, stGetPreciousAwardReq/Rsp. Callers can then fill msg.stPkgData.stXxx directly, the same way other features do. I'm keeping this pattern rather than reusing the game-switch body. The dedicated bodies carry exactly the fields the server expects: a pet ID byte, the current package size, and a reason and ID.

Other files have to change along with this. The pet code sets bPetID on the select request and stops mutating _petSwitch. The precious network class stores its manager in Initialize and sends the current PackCapacity. On the enlarge response it applies wNewPackageSize. On an award response it checks result, dwErrno and wRetCode, then adds a precious only when the award type is CS_AWARD_PRECIOUS, and raises OnPreciousAwardEvent with the held treasure or null. The response structs probably need their field layouts checked against the server definition. I haven't confirmed that here.

A test should check that the lookup returns the matching member for each of the six new IDs, and that unrelated IDs still fall through to null. It should also check that one instance hands back the same object on repeated calls, because callers fill the request before sending. End to end, an enlarge response should update the bag capacity. An award of a non-treasure type should raise the event with a null treasure.